ETDrawPolygonA still calls shared helpers under names that no longer match the ones the other drawing tools use. Some of those names also misdescribe what the call does: the helper the tool reads into an Integer after simplifying the drawn polygon is called GetFieldType, and the priority conversion goes through general-sounding text helpers. Bring this tool in line with the rest of the tools so it uses the same shared initialization, edit-layer, edit-session, priority and search helpers, with no change in behaviour. This keeps the tool building against the shared modules and makes the code read correctly.

Today ETDrawPolygonA reaches into the shared modules through names that differ from what its sibling tools use. OnCreate calls StringTables.CheckLicense. The enabled flag in OnCreate, OnCurrentTaskChanged and OnStartEditing comes from LayerUtilities.IsLayerAvailable(ET_AnnotationClassName, False, False). The priority prompt runs through ArcObjectHelpers.NormalizeText and ParseValue. The draw path uses ArcObjectHelpers.IsMapEditing, LayerUtilities.GetFieldType and LayerUtilities.GetFeatureCursor. Other tools such as ETDrawRectangle and the CytaRen tools are moving to StringTables.Initialize, EditorAccess.GetEditor, StringTable.GetString, a three-argument LayerUtilities.IsValidEditLayer, and ArcObjectHelpers.FormatPriority and ParsePriority. This file should use the same vocabulary.

Most of the work is a direct rename, but some of the current names are misleading enough that they shape the target names. GetFieldType is called with the simplified geometry, the feature class, the spatial reference and c_ET_AnnotationField, and its result lands in an Integer named i. The call probably counts features by geometry, so ET_GetFeatureCountByGeometry is the right name. GetFeatureCursor takes an envelope and returns a cursor that feeds NextFeature, so ET_SearchByGeometry says what it does. IsMapEditing takes the editor and feeds bEditing, which matches ET_IsValidCurrEditSession. NormalizeText and ParseValue only ever handle the priority here, so FormatPriority and ParsePriority match the CytaRen tool that edits the same SettingsAccess.Settings.Priority.

I could keep the old names as thin aliases in the shared modules so this file stays untouched. That would leave two names for each helper, and the misleading ones (GetFieldType especially) would keep spreading. The CytaRen change already folds IsValidEditLayerType into an IsValidEditLayer overload rather than keeping both. Following that pattern means this file calls the canonical names directly.

The part that needs care is overload resolution. IsValidEditLayer is also used with a single string argument elsewhere, so I have to confirm that the three-argument form takes the same meaning for the two False flags that IsLayerAvailable did. Otherwise the annotation tool could become enabled on the wrong layer types. The priority round trip also has to hold. FormatPriority receives CStr(CInt(DefaultPriority)) and its output becomes the default text in the modal prompt. ParsePriority's result still goes through CShort, so an out-of-range number still fails there and is reported by the existing handler. An empty reply still keeps the stored value, and settings are still saved afterwards. The OnCreate gate that follows initialization stays exactly as it is. I only swap the call that populates the tables.

Beyond this file, any other callers of the old names (IsLayerAvailable, NormalizeText, ParseValue, IsMapEditing, GetFieldType, GetFeatureCursor, CheckLicense) still need a look before the old definitions can go. Leftover callers will fail to compile, which at least makes them easy to find. I also need to check that the ET_ prefixed helpers really do live on ArcObjectHelpers and LayerUtilities, the classes this file qualifies them with.

For verification, I want to pin a few things down. Starting the tool inside an edit session whose target is the annotation class enables it, and starting outside one leaves it disabled until OnStartEditing. Switching tasks recomputes the flag the same way as before. The priority prompt shows the stored value and saves a typed one. Drawing a polygon produces the same count and attribute behaviour as before, and the envelope search still returns the first hit feature.